The new start tests, which cover a queued restore, the login, the main window and jobs from its menu and grid, cannot reach the handle on Common's settings or the name of the web service address setting. Both are private to the web service tests today. They should be shared within the test project, so the name and the reflection lookup live in one place.

WebServiceTests gets at Common's settings by reflection. It reads the Default property of Common.My.MySettings and keeps the result in Settings. It keeps the setting's name, "Common_WebReference_WS_DRAVADEX_DEH", in the constant Url. Its Shared Sub New reads the applicationSettings section, because Mono's settings provider only reads the entry program's config and the address has to be passed on from Tests.dll.config. Both members are Private. The start tests probably need that address set, or need to read it, when they run the program. Copying the reflection line and the string into StartTests would give two copies that could drift apart. I'll make both members Friend instead, in the same way GridTests.Answering becomes Friend for the menu and button helpers in StartTests. This keeps them inside the test assembly.

There is a catch. Reading Settings from another class triggers WebServiceTests' shared constructor, so the address is passed on first. Url, though, is a Const and is compiled in at each use, so using it alone does not run that constructor. A caller that depends on the address being passed on should go through Settings. The start tests are what pin this down: the one that changes the password from the menu and then logs in again should pass when run on its own.